The gateway client code, like other parts of the solution, is cluttered with casts that convert values to the type they already have. These make the audio-stream and indicator-update handling harder to read and hide real conversions. The code should be tidied with behaviour left exactly the same.

When an audio stream begins and audio is allowed, RECV_AudioStreamBegin passes msg.crossMuteId and msg.fromUser.id to AudioManager.BeginAudio with explicit (uint) casts. The indicator loop casts each msg.ind_id[i] to INDICATOR_ID before calling OnIndicatorUpdate. As far as I can tell, these fields already have the types the callees expect, so the casts do nothing. I will drop them rather than add comments or helper conversions. The same kind of cleanup is going into other files.

The main thing to check is that the types really match. If crossMuteId or fromUser.id were a signed int, or ind_id held plain integers, removing the cast would fail to compile or pick a different overload. So a clean build is the first check. It also means that if a field's type changes later, the compiler will flag the mismatch instead of a cast hiding it. A test should confirm that BeginAudio still receives the same aid, crossMuteId, user id and isClient values. It should also confirm that OnIndicatorUpdate fires once per index up to the smaller of the ind_id and state lengths, with unchanged values.